The segment traffic count history panel shows only counts from the selected station, even though it is meant to list every count that covers the road segment. Counts taken at other stations over the same stretch of road never appear. When a station is picked on the map, the panel should show all counts whose station range covers that station's FWSegMst segment, including counts from other stations.

Today UpdateData takes a parameter named segmentID, but the query filters on stationSeg.StationID = @SegmentID, and the caller passes StationDataManager.CurrentStation.ID. So the value is really a station ID. The join to FWSegMst on matching PRNo, with fwSeg.Bmp >= stationSeg.Bmp and fwSeg.Emp <= stationSeg.Emp, only narrows to that one station's ranges and never collects other stations' counts. The cause is the WHERE column. If I filter on fwSeg.FWSegID instead, the existing containment join returns every station whose range covers that whole segment. I prefer that to adding a second query or widening the station match, because the join already expresses the coverage rule. The caller then has to pass CurrentStation.FWSegID instead of the station ID. I also need to fix the doc comment that says the value is matched against StationID, and the query comment that talks about covering "at least one" segment.

Edge cases: a count whose range only partly overlaps the segment stays excluded by the bounds. The LEFT JOIN still leaves RoadName empty for counts without a name, and DISTINCT guards against duplicate rows. Tests should add a second station and count on the same PRNo and range, call UpdateData with the segment ID, and assert that the other station's count appears, marked "(from other station)". They should also check the map-selection path, since that path now passes FWSegID.